In the Fonksiyonlar helper class, the login and token code is hard to read. The stored e-mail and password notes are held in variables with unclear names such as nss, nssy and nn. One condition checks that Email is not null twice, which makes a reader wonder whether a password or phone check was meant instead. The code should use names that say what each value is, the e-mail, the password and the login result, and each condition should state every check only once. Behaviour must not change. The point is to make later fixes to this login path safer.

The class reads the stored member notes from App.Database by ID, with 1 holding the e-mail and 2 the password. The login method also reads ID 3 for the phone number. In one async block the guard reads Email != null && Sifre != null && Email != null. The third clause repeats the first, so it has no effect. Dropping it leaves the condition's outcome exactly the same. I considered whether the repeat was meant to be a check on some third value. Only Email and Sifre are loaded in that block, though, and guessing at a new check would change behaviour. So I'll just remove the duplicate.

In TokenSetAsync, the two pending tasks for notes 1 and 2 are called nss and nssy. They are read through .Result to decide whether to show Views.Tanitim. In the login method, the pending ServiceHttpClientPost result is called nn, and code reads its SifreDegistirmeYetkisi, Sonuc, Token and BildirimSayisi. I'll rename nss and nssy to Email and Sifre, matching the names the other block already uses for the same notes. I'll rename nn to Sonuc, since it is the login result. That name is also used by the Sonuc property on the result. Sonuc.Result.Sonuc reads a little oddly, but it compiles fine, because the local variable and the member live in different scopes.

I'm deliberately leaving the blocking .Result calls and the non-awaited tasks as they are. Changing them to await would change timing and threading on the UI path. That belongs in a separate, deliberate change, not a rename. Email and Sifre in TokenSetAsync stay Task values, with .Result read exactly where nss and nssy were. The renames are local to each method, but I still need to check that no other local named Email, Sifre or Sonuc already exists in those scopes. That would cause a compile error. The login method already declares Sifre and CepNo, and it uses an Email that comes from an earlier line, so Sonuc is the only new name there.

The same clean-up is happening in nearby code: _smskKod becomes _smsKod in the phone-verify and forgot-password pages, and s becomes Sifre in the phone-verify page. This file should follow the same naming. No automated test is likely to cover this. A useful check is that TokenSetAsync still sends a user with a missing note 1 or note 2 to Tanitim. The login path should still set App.Token and App.BildirimSayisi, and open AnaSayfa, only when the service result's Sonuc is true.